In the network node panel, nodes 16 to 19 do not respond properly in the click branch that sets NodeDuplicate and makes the clicked node the destination. The node becomes the destination, but its existence flag stays the same and its panel colour stays the same. The user cannot switch these nodes on or off from this action and gets no visual sign of their state. This action should flip the node's existence, and the panel colour should show whether the node now exists.

Right now, for each of nodes 16 to 19, the handler branch I care about does two things. It sets NodeDuplicate to true and sets PDAT_E1Parameter.Destinated_Node to that node's number, then breaks. It never touches PDAT_E1Parameter.Node[n].Exist and never repaints the node's panel. So the model and the display both stay as they were, and the user has no visual sign of what the click did. Nodes below 16 probably have the same handlers and may already flip Exist here. I still need to check that, so the four handlers end up matching the existing ones rather than a second convention.

The fix is to invert Node[n].Exist in that same branch and then set panelNetworkNodeNode{n}.BackColor from the new value: LightCyan when the node exists, PaleTurquoise when it does not. I derive the colour from the flag after the toggle, not by flipping the colour itself. That way the display cannot drift from the model if the flag was changed somewhere else beforehand. I'm keeping the change inside each handler's existing branch rather than adding a shared helper, because the handlers are already written out per node and one more pattern would be harder to follow.

The index and the panel name must line up in every handler: 16 with panelNetworkNodeNode16, and so on up to 19. A copy-paste slip would quietly toggle the wrong node. I also need to check whether any other code sets those panel colours from Exist, for example at load time, and uses the same colour names. A test should fire this click branch once on each of nodes 16 to 19 and check that Exist flips, the colour matches the new state, and Destinated_Node is set. A second click should bring both the flag and the colour back.